The install-recovery marker filename ".renmeren-install-recovery.json" is written out as a bare string literal in many places: the on-demand updater, several MainWindow variants, and the installation planner. If one copy is misspelled or the name ever changes, recovery detection silently breaks in some code paths. All checks for the marker should use one authoritative name that the recovery code owns.

Today OnDemandUpdate checks for ".renmeren-install-recovery.json" in the patch folder twice. The first check is before scanning, where it finishes an interrupted install through InstallRecovery.RecoverAsync. The second is before applying a job, where it throws if the marker has appeared. The same literal is repeated in the MainWindow code paths and in InstallationPlanner. InstallRecovery is presumably the code that writes and removes this journal, so it should own the name. I plan to expose it there as a public JournalFilename constant and have every caller reference it. PatchMigration's "patch-migration.json" gets the same treatment, and MediaService stops hardcoding the 100 MB cache limit for the same reason.

Behaviour must not change. The constant's value has to be exactly the old literal, or existing installs with a leftover marker would no longer be recognised. I still need to confirm that InstallRecovery itself builds the path from the constant and not from its own copy of the string. A test should pin the exact filename value, and it should check that RecoverAsync is triggered when a file with that name is present.